The slow-moving stock report's rows no longer fit what the report needs. They carry product payment terms and instalment schedules that have nothing to do with how slowly stock moves. They leave out the product's edition and base. Missing SKU and brand come through as nulls, not blanks. The receipt date shown is the earliest rather than the latest. The rows should be reshaped to fix all of this, keeping the same filtering and ordering.

Today each aggregated stock entry becomes a SlowMovingRowDto built from the product's title, SKU, pid, looked-up brand name, quantity and value. It also takes the minimum of the firstIn pair, the last-sold date, and days since that sale. It then pulls in ProductPaymentTerms, mapping the header label and each instalment into SlowMovingInstallmentDto. That drags payment-term data into a stock-ageing report and ties this query to the terms model.

I'll rebuild the row in a new order: pid, SKU, title, edition, brand, base, quantity, value, last sold, days idle, and fi.Max where fi.Min was. SKU, edition, brand and base fall back to empty strings, while title keeps "—". The row then reads cleanly even when the product lookup misses. The filter and DTO property become DaysIdle, still compared with >= n, and never-sold rows still pass. Both the DTO record and any consumers of the removed terms fields and SlowMovingInstallmentDto need updating, and probably the export or view too. The lot query elsewhere now uses StockState.Sellable, so I'll check the name is consistent. Tests should pin the empty-string fallbacks for an unknown pid, the DaysIdle boundary at exactly n, inclusion of unsold lines, null when fi is default, and ordering by value then title then SKU.